The app-level keys for the refresh token cookie and the pending policy use their own string values. Code using them never sees the token details or current policy the core layer stores. Both names should read and write that same stored data.

Today `BefRefreshTokenCookie` is the constant "app.befRefreshTokenCookie" and `PendingPolicy` is "app.pendingPolicy". Anything stored under those names is separate from what `CoreConstants.MemoryKeys.BffApiResult` and `PolicyManager`'s "mybupa.current.policy" key hold. I want both names to resolve to those keys instead of keeping parallel copies. A pending policy is then simply written as the current one, and the in-memory switch happens when it is read. `CurrentPolicyKey` is private, so I make it internal so this class can refer to it.

I declare `BefRefreshTokenCookie` as static readonly, probably because `BffApiResult` is not a compile-time constant. That means every use of it needs a look: a switch case, attribute argument or default parameter would no longer compile. Values already saved under the old strings will be orphaned. A test should pin each name to its target key and show that a value stored through `PendingPolicy` comes back as the current policy.